The shared static inventory arrays, GraphicalBehavior's and Level3GraphicalOutput's, carry the misleading name isRight, though each slot really records whether an item (pipe, spring, keycard, lever) has been picked up. Every pickup, door and generator script should read and write a name that says what the flags mean, so the item logic is easier to follow. Behaviour must not change.

This script, which gives the spring, checks GraphicalBehavior.isRight[0] on trigger enter to see whether the pipe is held. If it is, it sets canGet. On an E key release it then sets slot 1, which marks the spring as found. The name isRight suggests some right-or-wrong answer, but the slots are plainly "item found" flags. I'm renaming the array to itemsFound and not wrapping it in properties or an enum. A straight rename keeps the slot indices and the semantics identical, and keeps the change mechanical.

This is a compile-breaking rename, so every reader has to move together. That includes PipeDetails, DoorDetail, every Level3 pickup, door and generator script, and Level2's single bool, which becomes keyFound. The doc comments that mention isRight need updating too. I still need to search for any remaining references, including in the declaring classes. A playtest should confirm that picking up the pipe and then the spring still opens the door.